The boss-select test that walks through every boss in turn is unreliable. Its taps for the live's explanation dialog and for the result screen fire one after another at the default pace. They do not wait for the screens they act on to be ready. The explanation's question only appears once the boss has come on, well after the live starts. Each explanation page, and each step of the result screen, likewise needs a moment before it takes input. The test should wait for these points, so it reliably checks each boss's clear and its explanation flag.

The loop opens the test menu. On the first visit it also switches on attack mode and the boss stage and turns the song list once. It then taps the music button, the first YesNoDialog yes, three DescriptionDisp.OnTapDownNext, and a final yes. After that it runs until LiveResult and checks isClear and the tutorial flag for the boss's explanation. It leaves via OnSkipCountUp, two OnNextButton taps and OnBackScene. Every tap goes out at the standard interval. The explanation's question only shows once the boss has come on, some 700 frames after the tap that begins the live. So that yes probably lands on nothing, and the three "next" taps can hit pages that are not yet shown. The result screen's next buttons likely have the same problem after the count-up is skipped.

TestGame.Taps appears to accept a leading frame count as a delay before a tap. I'll use that. I'll delay the yes by 900 frames, which leaves margin over the roughly 700 frames before the boss appears. Each page turn gets 60 frames, so every page is shown before it is turned. The two result OnNextButton taps get 30 and 60 frames. I prefer fixed delays here over replacing taps with RunUntil polling on dialog state. The tap list stays declarative, and the existing RunUntil guard on LiveResult, bounded by Program.TapIntervalFrames * 3, still catches a stuck flow.

The numbers are margins, not exact timings. If the boss intro lengthens beyond 900 frames, the test would fail again. The comment should record why 900 was chosen. Later steps use only the boss-select tap, and the same delayed tail applies to them. The test should keep asserting a single controller instance, a clear result, and that the explanation was executed for every boss.